Several members of the shared module and the options object have cryptic abbreviated names, such as module.en for the text encoding, module.EPA and module.IPA for the event and logon-address tables, the ss…ss5 string slots, and opt.Bkicktxt for the kick reason. Anyone reading the INI loading, event dispatch or socket decoding code has to guess what these hold. I want them renamed to descriptive names throughout the project. Behaviour must stay exactly the same. In particular, the INI keys on disk must not change, so existing settings files keep loading.

Today this file reads and writes the options through GetPrivateProfileString and WritePrivateProfileString. The kick reason lives in module.opt.Bkicktxt under the INI key "Bkicktxt". EventHnadle loops over module.EPA and runs each non-null, enabled provider whose Event matches. SetEncoding maps modes 0–4 to code pages 50220, 50221 and 932, or to ASCII or UTF8, and stores the result in module.en. The default case leaves the encoding as it is. None of this logic is wrong. The problem is that en, EPA, IPA, ss and Bkicktxt say nothing about what they hold.

I'm renaming the members, not wrapping them. I could add properties with the old names forwarding to new ones, but that keeps both names alive and leaves the confusion in place. These are fields on our own module and options classes, so a plain rename across every use is clean, and the compiler flags any use I miss. The new names are TextEncoding, EventProviders, IPads, TextBuffer…TextBuffer5 and KickText. I deliberately leave the INI key string "Bkicktxt" alone. Only the C# member changes, so existing ini files keep loading. Sibling members like Bkick and Bsoundtxt stay as they are in this pass.

Other places need the same update. The startup code resets the ss slots, calls SetEncoding, and decodes socket data with module.en. InitEvent builds both arrays. The options dialog fills and saves the event and logon lists. The kick handler reads Bkicktxt. The settings form binds txtBkick to it. The comments there that say "EPA" or "module.en" should probably be updated too. While touching the options dialog, I'll also replace the manual LastIndexOf('\\') substring on the sound file list with Path.GetFileName. That gives the same result for those paths and reads more clearly.

For testing, the thing to pin down is no change in behaviour. A round trip of WriteOptions and the option reader should keep the kick text under "Bkicktxt". SetEncoding should still pick the same encodings for modes 0–4 and leave the current one for any other mode. EventHnadle should still skip null slots in EventProviders. A clean build is the main check that no old name is left.